The tutorial round 1 screen test does not check the real flow. It builds its own pawns and fires a fake wave event and counter-hit events by hand. It should run through the actual fight scene instead: enemies landing, the explanation pausing the fight, the player tapping flashing enemies to counter, and the round moving on. This matters because the hand-made version can pass when the real flow is broken.

FightTests already holds the helpers that drive input in a real fight: Tap (a touch down and up on an enemy's floor projection), NewCamera, Wire for HUD widgets, and Child. All of them are private statics. The screen tests currently borrow QTETests.NewPawn and QTETests.NewCamera to hand-assemble a player and an enemy. They then call GameEventManager.NewEnnemyWave and TargetCounterHit directly. To drive the CounterTuto through real taps, the screen tests need FightTests.Tap. The scene setup there probably also leans on the camera and HUD wiring helpers. So I make these four helpers internal rather than copying them. Copies would drift apart from the fight tests' version of how a touch reaches an enemy.

Once the screen test no longer builds pawns itself, QTETests.NewPawn and NewCamera have no outside callers. They go back to private. That leaves one shared place for the touch and HUD helpers, FightTests, and no second camera helper shared outside its own class. The rewritten test should pin down several things. The explanation appears only after the first wave has landed, and time is paused while it shows. The reminder starts at "Counter the attacks 0/10" and reaches "Finish them!" through taps on enemies flagged by OnCounterableSet. That handler must be unsubscribed in a finally block. Once the enemies are at zero hp, both the CounterTuto and the screen are gone.